Two problems in the main window. Typing a number into any of the TKC coordinate boxes while no account is selected throws an error, because the value is written straight into the current account's settings. With no account selected, the typed number should simply be ignored.

Separately, when a scheduled stop runs for an account, it turns Q1 off but leaves the account marked as scheduled. That lets the same schedule fire again. A scheduled stop should take effect once and leave nothing pending.

Each TKC coordinate handler parses the box text with int.TryParse. When the result is greater than zero, it assigns straight into frmLogin.GAuto.CurrentAuto.Settings (TKCLeftX, TKCLeftY, TKCRightX, TKCRightY). Nothing checks CurrentAuto first, so a positive number typed while no account is selected dereferences null.

I could disable the boxes when nothing is selected, or return early at the top of each handler. The smallest change that fits the existing shape is to extend each `textInt > 0` condition with `frmLogin.GAuto.CurrentAuto != null`. Parsing is unchanged, and when there is no account the value is just dropped. I apply this to every handler in that group, including the last one, so none of them can throw.

In the scheduled-task code, two exits end the run for an account. The first shows the langDisableTinhNang balloon, sets auto.Myself.IsQ1 to false and returns. The second moves the character to its own position, sets its status to IDLE, turns off IsAIEnabled and shows langQ1Stop. Neither exit touches auto.MyFlag.DatLichFlag, so the account still looks scheduled, and the same schedule can probably trigger again on a later pass.

I clear DatLichFlag at both exits, next to where IsQ1 and IsAIEnabled are already reset. Keeping the reset beside the existing cleanup is more local than resetting it in the caller. Any other path that ends a scheduled run without reaching these two points still needs a look.

The tests should pin down both behaviours. For the scheduled stop, set IsQ1 on an account, call RunScheduledTask(b, 1), and assert that IsQ1 and DatLichFlag are both false afterwards. For the coordinate boxes, set CurrentAuto to null, type a value such as "41" into a coordinate box and check that nothing throws, then restore the account so the rest of the test runs unchanged.